The IRP report filenames for the "NON BILLED TA" and "TA REPORT" functions carry a time stamp that uses a 12-hour clock with no AM/PM marker. A morning run and an evening run can then produce the same name, and the files do not sort by time. The stamp should use 24-hour time so every name is unique and ordered.

Both filename branches build the name from reportPath, a fixed prefix, DateTime.Now formatted as "yyyyMMdd", an underscore, and then DateTime.Now formatted as "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 2 AM and 2 PM both give "02". A report made at 14:05 sorts before one made at 09:00 the same day, and two runs twelve hours apart at the same second and millisecond would get the same name. The fix is to use "HH", the 24-hour specifier, in both branches. Adding "tt" would also tell the halves apart, but the names would still not sort by time and would pick up a culture-dependent AM/PM string.

Each branch still reads DateTime.Now twice, so a run that crosses midnight could pair one day's date with the next day's time. That is outside this change, but I should not make it worse. A test should format a fixed afternoon time, such as 14:05:06.789, and expect "140506789" in the name for both irpFunction values.